Auto edge blending renders the wrong mask for an output whenever the layout has entries without a device, or entries whose geometry fails to load, ahead of it. The blend for that output is computed against another output's geometry, or against a position past the end of the list. This happens in the FMP view model and in the other places that regenerate blend images. Separately, history entries for manual edge blending share one data object, so editing the current entry silently changes earlier ones. Each output should get its own correct mask, and history entries should stay independent.

There are two separate problems in this view model. The first is in the code that builds the manual edge-blending history entry. It sets `EbSetting.Enable` and `ImagePath` on `_ebAdjustData` and adds that same object to the history list. The comment there notes the effect: later edits made through the property handlers land in the stored entry. But the field is reused each time an entry is built, so every entry added this way is probably the same object. An edit meant for the newest entry then also rewrites the older ones. I want to assign a fresh `EdgeBlendingAdjustData` just before those settings at both places. The property handlers still write into the newest stored entry, which is the intended link, and the earlier entries are no longer tied to it.

The second problem is the index passed to `RunAutoEdgeBlendOne`. The native call gets the geometry array, its count, and a position, and the position should point into that array. The code passes `index` instead. That counter is the output's position in `PjLayoutList`, and it goes up on every skip path as well. The geometry list only gets an entry when an output has a device and its geometry loads. If any earlier layout entry is skipped, the two numbers no longer match. The blend is then made for the wrong geometry, or the position runs past the end of the array. The `geoObjDataList.Count > 0` check does not catch this, because it only asks whether anything loaded at all.

One option is to add a second counter that only goes up when geometry is added. But the loop that calls the blend is a separate pass over the layout, and keeping two counters in step across two loops is the same kind of fragile arrangement that went wrong here. So I plan to record each output's position as its geometry is added, in a dictionary keyed by output ID, storing `geoObjDataList.Count` just before the `Add`. At blend time I look the key up. If it is found, I pass that position. If not, the output's geometry did not load, so I skip the call. The following `UploadData` then does nothing, because it checks that the file exists. I leave `index` in place in the mode-1 path, since its layout-order role is still described there. I apply the same pattern to the regeneration path further down, which also passed `index`.

The same bug exists in the other view model that copies gamma and regenerates blends, so it gets a map keyed by `pjObjId`. The two view pages that compute `fmpNo` and `fmpNumber` by counting layout entries need the same change. They should start at -1, take the geometry list count the first time this output's geometry is added, and only call the blend when the value is 0 or more. The counters that go up per layout entry go away.

On edge cases: if one output appears in more than one layout entry, assigning into the dictionary keeps the last position. The view pages keep the first one instead. Probably each output's geometry loads only once, but I should check whether duplicates can happen. If no geometry loads at all, the existing count check still skips the call.

Tests should cover several cases. A layout with a device-less entry, or an output whose geometry fails, placed before the target output should lead to the native call getting the target's position in the geometry array. An output with no loaded geometry should not trigger the native call. And after building two manual edge-blending history entries, changing the current one should leave the earlier entry unchanged.